Choosing Trader/Account (or Trader) again in the entity type picker, after going back to "<Select Entity Type>", still keeps the previously chosen books in the list and the model, and Next stays enabled. Re-choosing a multi-book type should start with an empty selection.

Today ResetSelectedBooks shows the multi-book list and hides the single-book control. It empties the list view and the model's books only when clearModel is true. When the same multi-book type is chosen again, the call probably passes false, so the earlier books stay in view and in the model, and Next stays enabled. The new test expects both the model's Books and _selectedBooksView to be empty and Next to be disabled. I plan to call ClearSelectedBooksListView(true) every time rather than hunting down each caller's flag. That call also removes each listed book from the model, so the view and the model stay in step.

I keep _model.Books.Clear() under clearModel because the model may hold books the list never showed. The single-book path should be untouched, so re-choosing a single-book type still keeps its book. The callers that pass false still need a look. The doc comments on ResetSelectedBooks and AddSelectedBookTypeFromBookSelector need updating to match. The test flips its assertions to expect empty books in view and model and a disabled Next.